The test host that replays scripted player actions has no way to scroll a list. Tests for the paged map list have to reach into list items and fake the "item came into view" callback, then wait, instead of scrolling the way a player does. A script command should drag a scroll view by a given pixel offset, so paging is driven through the real scroll path.

The host's command switch covers clicks, keys, touches, release, typing and pause/resume, but nothing moves a UIScrollView. The map list test works around this by finding `item_2_2` and `item_8_8` and calling `InScroll()` on each `PlayMapListItem`, followed by `wait 0.1`. That skips NGUI's own scrolling, so the test never checks that a real drag brings those items into view and triggers the next page. I'll add a `drag PATH DX DY` command. It finds the object, reports "not on screen" the same way the click path does when the object is missing or inactive, calls `UIScrollView.Drag` with the offset as a Vector3, and then steps the engine once. I'm reusing the existing `Find` rather than adding a separate lookup, and I'm documenting the command in the header comment next to the other commands.

One edge case: if the object exists but has no UIScrollView, `GetComponent` returns null and the call throws. That's probably acceptable for a test host, though a clearer message would be nicer. It also still needs a check whether `Drag(Vector3)` exists on our NGUI UIScrollView or has to be added in another file. The map test should pin down that dragging by 0 200 loads the list to 10 entries, and that dragging by 0 400 loads it to 20, with "map 6" at index 19.